Code that pairs analytic cost-centre movement headers and lines by IdRelation names its data type inconsistently. One place says Integer, one Long, one TInt. Parameter and relation types should all use the one integer data type the data layer now expects. This keeps these code paths compiling and gives every caller the same behaviour.

In this sales file, when the target entity has no analytic CDC movements yet, the code builds an empty ObservableList1N of header and line entities. The two are linked by a PropertyRelation on IdRelation, and that relation is typed DataType.Integer. Other places that build the same list use DataType.Integer, DataType.Long or DataType.TInt. Query parameters elsewhere also use Integer. The DataType naming probably changed, and I want every spot that builds this relation or a parameter to use DataType.Int.

Here I only change Integer to Int in the PropertyRelation. The list setup and the call to SetMovimentiAnaliticiCDC stay the same. The files that used Long and TInt move to Int as well, so all builders of this relation agree. The same sweep also touches DateTime→Date parameters and CardEntityState.Edit→Modified, so I still need to check the files I haven't opened. A test should build the list empty, then add a header and a line that share an IdRelation, and confirm they pair up.